When a saved bolted-joint preset is loaded with a different grip length, the joint keeps the screw from the preset even if it no longer fits. A preset saved at 30 mm grip and loaded at 72 mm still uses the same short screw. Changing the grip on an existing factory has the same problem. The joint should always be built with a screw long enough for the current grip plus washer and nut, and with the thread the service names. Otherwise the generated joints are physically wrong.

Right now `LoadPreset` restores the stack (screw, gap, washer, nut) and applies the new grip, but the screw member stays the one from the preset. The existing test even asserts that the loaded stack equals the saved one at a different grip. `SetGripLength` probably only resizes the gap as well. So once the screw is chosen, nothing re-picks it when the grip changes. `GetBoltedJoint` then produces a joint whose nominal screw length comes from an earlier grip. I also want `document.Thread` to hold the thread the service resolves for the preset, so the joint is built with the right one.

I would re-pick the screw whenever the grip is set, whether through `SetGripLength` or a preset load. I would not try to stretch or patch the existing member. The required length is grip plus washer plus nut, and the screw is the shortest standard length of the same series and thread that covers it. At 72 mm grip with the 3 mm washer and 13 mm nut of this set, that gives 88 mm, so the 90 mm screw (library id 6). At 50 mm it gives 66 mm, so the 70 mm one. Keeping washer and nut untouched keeps the stack order stable. Edge cases still need a look: a grip longer than any screw in the database, and `HolesOnly` joints that have no screw to pick.

The test should pin the loaded stack to "Screw6 gap Washer1 Nut1" at 0.072 grip, and check that the original factory still has Screw3 at 0.03. After setting a base position, `GetBoltedJoint` should then report thread "M16" and a single nominal screw of 0.07 m for the factory after `SetGripLength(0.05)`, and 0.09 m for the loaded preset.